The farm mode tests no longer match how the game behaves. The camera now switches views by moving the one target it follows, not by picking child objects "TopView" and "JetpackView", so the jetpack test asserts on objects that no longer matter. The first hideout field should show a one-time explanation popup and wait for the player to dismiss it before the cow hides, and nothing covers that. Nothing checks that the cow's footstep sound stays silent while the game is paused. The tests should cover these three behaviours so regressions are caught.

The farm scene builder gives the camera target two child objects, "TopView" and "JetpackView", offset above and behind the cow. The jetpack test then asserts that CameraFollower.instance.target becomes the "JetpackView" child in flight and goes back to the target itself after landing. CameraManagerFarmMode now keeps views as poses and always follows FarmModeManager.cameraTarget. It switches view by setting the target's localPosition and localEulerAngles. Those children are now dead weight, and the target assertions would fail. So I drop the two objects and assert on the target's pose. In the air the jetpack pose sits well away from the cow, so I check that views.localPosition.magnitude exceeds 20. The back view is captured from the pose the scene gives the target in Init. After landing, the pose should equal exactly the (0, 5, -10) the builder sets. I use that exact value rather than a loose bound.

The hideout test currently waits for OnGoingCowGoingToHideOutPosition as soon as the cow enters the field. The wanted flow differs the first time. The game pauses, shows a popup explaining the hideout, and records that it has been shown. The hideout only starts once the player presses OK. The builder needs a PopupManager on the managers object, wired like the other components. The test sets the "HIDEOUTTUTORIAL" pref to 0 and waits for GameState.Paused. It then checks that the pref becomes 1 and that the popup text starts with "Congrats! You have triggered hideout". Next it advances a little and asserts that the hide-out state is still NoHideOut, so the hideout cannot sneak in behind the popup. After clicking OK, the state must be OnGoingCowGoingToHideOutPosition, the game running, the timer visible and the pause button hidden. Later, while the cow idles, the popup object should be inactive.

Tying the OK button to PopupManager.instance.Hide inside the test is a choice. The button's scene wiring is probably an inspector listener, which the test builder does not reproduce. The test adds that listener itself and lets the game code decide what happens after Hide. I still need to check whether the popup's own callback resumes the game and starts the hideout, or whether Hide is only cosmetic.

Two assertions in the hideout test are brittle once the tutorial pause sits in the middle. The exact yaw range after hiding pins a facing the test doesn't need. The check that the cow exits with x between 15 and 18 assumes a particular exit direction. I drop the yaw check. For the exit I assert that the cow ends 10 to 20 units from the field's centre, which still proves it left the field without fixing the route. I keep the checks that it stays still while hidden, sits near the field and plays "Idle".

For the footstep sound, the cow body gets an AudioSource with a short generated clip. In the pause test, while farm.gameState is Paused, firing the "PlayAudio" animation event on the cow body must leave the source silent. After ui.Resume, the same event must start it playing. This probably relies on PlayerAnimation gating playback on the game state, and I need to confirm that handler exists and checks the state.

Edge cases: the tutorial pref must be reset in the test, since PlayerPrefs may survive from another test and skip the popup. The camera's back view is read from the target's pose at Init, so the builder must set localPosition before the camera manager starts. In the builder that happens before root.SetActive(true).